The add-on still uses the old MG2S prefix everywhere it touches the company database: authorisation names, user fields on documents and activities, the general-parameters table, the user-table types and the saved-query category. It also imports the MG2S helper libraries. The product now ships under the IXVINOR prefix, so the add-on must look up IXVINOR authorisations, fields, tables and queries, and link to the IXVINOR libraries. After startup it must also stay running and keep responding to client events, rather than finishing setup and then going quiet.

Right now this module imports MG2S_SBOClass and MG2S_Waiter and hard-codes the MG2S prefix in several places. LoadAuthorisations checks HasAuth for "MG2S_Achat_Valo" and "MG2S_Tache". loadRecherches attaches its formatted searches to "U_MG2S_Dossier", both on the header and on the line columns "38", "39", "13" and "23", and its client filter reads "@MG2S_PARAMGENERAUX". The user-table types are built as "MG2S_Tab" plus each name from clsParamTab.TablesName. The case search form type comes from GetInternalKeyQuery("MG2S_Dossiers", ...). The quick time-entry code writes into the items "U_MG2S_Effectif", "U_MG2S_Trajet" and "U_MG2S_Pause". Once the database objects and libraries carry the IXVINOR prefix, none of these lookups will match.

The fix is a straight rename from MG2S to IXVINOR. I am not adding a configurable prefix. Every other file is moving to literal IXVINOR names too, for example the activity assistant's SQL now reads U_IXVINOR_LinkedTache and U_IXVINOR_Taux. A parameterised prefix would be a larger design change that nothing else expects. Keeping names literal also keeps them greppable. I will qualify calls as IXVINOR_SBOClass.SBOTools.CheckFormatedSearch, as the code does now with the old namespace, so nothing clashes with SD_One_Tools.

The startup sub wraps its setup in a Try. On failure it shows a MsgBox and calls End, and on success it simply falls out of the sub. The add-on attaches to the client through the UI API and reacts to form and item events. To keep receiving those events the process needs a message loop running after setup. So I put Application.Run() after the End Try. The failure path still ends the process before reaching it, so only a successful startup enters the loop. I still need to check that nothing already pumps messages or blocks elsewhere, because a second loop there would be wrong. I also need to confirm how shutdown leaves the loop, probably through a handler for the client's shutdown event calling Application.Exit or End.

The rename is only correct if the company database really has the new objects. The fields U_IXVINOR_Dossier, U_IXVINOR_Effectif and the others must exist, along with the parameter table, the authorisations and the "IXVINOR_Dossiers" query category. Otherwise CheckFormatedSearch returns non-zero and Fatal stops the add-on. Separately, CDbl(FormUID) still assumes a numeric FormUID for stock forms. Existing companies keep formatted searches bound to the old field. Whether the new ones get created depends on how CheckFormatedSearch treats an existing entry and on pOverWrite, which still needs a look. The HANA resource query FMS_LoadRecherche_DossierLigne and the other embedded SQL probably mention MG2S columns as well and must be renamed in step. The project references must point to the IXVINOR assemblies.

Beyond this module, the whole solution has to be swept for remaining "MG2S" strings. That covers form item UIDs in XML form definitions, resource SQL, and the user-table and field creation code. The names used there must match byte for byte what this module asks for. I also need to check that SaveSettings and any local settings paths now use "IXVINOR", which the new SBOTools already defaults to.

For testing, I would start the add-on against a company set up with IXVINOR objects. It should stay running after initialisation and react to opening a document form. The formatted search should fill U_IXVINOR_Dossier on the header and the lines for purchase, sales and stock forms, including form 940. With the IXVINOR_Achat_Valo and IXVINOR_Tache authorisations set to full, the purchase types and task access should come out as the current logic expects. A search of the built solution should find no MG2S names left.